When the player leaves a workshop or the crosshair returns, the power panel stays invisible for a noticeable moment before it starts fading back in. It should begin reappearing as soon as the player is back in normal view.

In PowerPanelScript, while WorldScript.mLocalPlayer.mWorkshop is non-null or UIManager.CrossHairShown is false, the panel's UIPanel alpha drops by 0.05 each frame. It is clamped at -1.0 rather than 0.0, and a comment says this is deliberate: on returning to view the alpha has to climb from -1 back to 0 before anything shows, which leaves the panel hidden for about 20 more frames. That overshoot is the whole cause of the lag. Clamping at 0.0 means the fade-in starts at once.

I keep the 0.05 step and the condition unchanged and only move the floor, removing the comment that explains the old delay. The fade-in path and any other code that reads or sets this alpha, possibly in other scripts, still needs checking in case it expects negative values. A test should confirm the alpha never goes below 0 while hidden and that it increases on the first frame after the player leaves the workshop.